The flag recording whether a matrix value came from an experiment has too many overlapping options, so callers tag values inconsistently. It should become a plain yes/no. The default pass/fail definition should also use the calculated-value output type, not the calculated-parameter one.

In this file, two places depend on the old names. The default pass/fail definition sets ParameterType to AnalysisParameterType.CalculatedParameter when anyCalcParams is true, and OutputValue otherwise. The loop that writes graph points into zone.Matrix converts the value with AxisValueToBaseValue inside a nested block and then tags it FromExperiment.Ignore. The other model files choose among True, AddData, Step and CalculatedByAnotherZone for what is really one yes/no fact. So I am collapsing the enum to Yes and No. Fitted terms and transformed results become Yes, and values computed by another zone become No. The values written here are graph point values, not measured data, so No is the right tag. The pass/fail default moves to CalculatedValueOutput, and the OutputValue branch stays as it is.

The risky case is Ignore. If SetValue treated it as "keep the existing flag", then writing No changes behaviour for points that were already marked experimental. I still need to check SetValue and its callers. The enum definition and any saved-file code that stores these flags also need updating, and old stored values probably need mapping to the new ones. Tests should check that values written through this path come back flagged as not from the experiment. They should also check the default definition's ParameterType with anyCalcParams both true and false.